Several Deserialize methods in the Defs models keep the value they pull from the incoming dictionary in a scratch variable with an unclear, inconsistent name. In this file it is case_base, and elsewhere it is def_base, tmp or v. The names say nothing about what the variable holds, which makes the methods harder to read and review side by side. The wanted outcome is for these deserializers to share one plain, descriptive name for that holder, so they read uniformly. Parsing behaviour must stay exactly the same: required and optional keys, defaults, null handling and the order of assignments.

The Deserialize method here casts the input to a Dictionary<string, object> and uses one object local, currently called case_base, for every field. Required keys (buildingParamId, itemId, time, productCount, needCoins, id) are read with the indexer, so a missing key throws. Optional keys (level, needItems, soundName, dp, v) go through TryGetValue with that same local as the out argument. Each value is then converted with System.Convert.ToInt32 into an XorInt, wrapped in a Def<...>.Ref, or passed to ObjSerializer.DeserializeIObjSerializable. The name case_base has nothing to do with any of this. The sibling deserializers have the same problem under def_base, tmp and v, so whoever reads across them has to re-learn the scratch name each time.

I'm renaming the local to value in every deserializer, in place. I considered giving each field its own typed local, or pulling out a helper for the repeated "read int into XorInt" pattern. Both would change the structure and make the review harder. This should be a pure rename with no semantic change, done the same way across all the files so they end up identical in style. The other deserializers get the same treatment: tmp and def_base become value, and in one file obj and v become dictionary and value. I'm leaving the local dict alone here because it already reads clearly.

The one subtle point is the shared out variable. TryGetValue overwrites it even on a miss, setting it to null. That is harmless because each branch only reads value inside the success block, and each required read reassigns it before use. The rename keeps that pattern exactly. The needItems rule also has to survive unchanged: a value that is present but is not an IList sets m_needItems to null rather than keeping the empty default. The rule that an absent v leaves m_compatibleVersion untouched must survive too. The new name must not collide with anything in scope. value is not a keyword outside set, add and remove accessors, and nothing else in this method is called value, so it compiles the same.

Nothing outside the methods refers to these locals, so there is nothing else to update. I still need to check that the remaining, unlisted Defs files follow the same convention, so the naming really is uniform.

No new test is needed for a rename, but existing deserialization tests should still pass. If there are none, a round-trip test for this def would pin down the behaviour. It should check that all required keys populate the fields, that omitting level, dp, soundName or v leaves their defaults, that a non-list needItems yields null, and that a missing required key such as id still throws.